Several view models mark each of their observable properties to be excluded from code coverage by hand. This clutters the declarations. It may also hide property logic that matters: setting these properties raises change notifications for dependent properties and command state. The exclusion marker should come off these properties, consistently across the view models, so coverage reports describe them honestly.

In SetupViewModel, every [ObservableProperty] partial property carries [ExcludeFromCodeCoverage] next to its notify attributes. That covers ClientId, EndpointAddress, ValidationError, ConnectivityStatus, ConnectivityStatusColor and IsBusy. UpdateBannerViewModel does the same for IsVisible, Message, Notes, IsMandatory and DotNetWarning. These setters are not trivial. They drive HasValidationError, HasConnectivityStatus, HasNotes, CanDismiss and HasDotNetWarning, and they refresh SaveCommand's can-execute state. Excluding them makes that behaviour invisible to coverage. The toolkit's generated implementation probably applies its own coverage exclusion already, and I still need to check that. If so, the hand-written marker adds nothing.

I am dropping the attribute from each declaration and leaving the other attributes and the initial values untouched. I am not adding a blanket exclusion elsewhere. The System.Diagnostics.CodeAnalysis using may become unused in these files, so it needs a look. The other affected view models should get the same treatment. Tests should pin down that setting each property raises PropertyChanged for its dependent property. They should also check that changing ClientId, EndpointAddress or IsBusy fires SaveCommand's CanExecuteChanged.